After finishing the training with 30 or more points, players who use between 31 and 35 shots get no bonus assigned for that range. The score keeps whatever value it had, and the bonus sprite keeps its previous image. Every shot count should map to a bonus, with up to 35 shots earning the top value of 4.

In Update, once pontosAC reaches 30, estadoTreinamento becomes "completou" and pontosGanhos is set from tiros. The thresholds are tiros <= 30 for 4, then 36 to 40 for 3, 41 to 45 for 2, and over 45 for 1. Counts from 31 to 35 match no branch, so pontosGanhos keeps its earlier value. The gap comes from the first bound being 30, while the next tier starts above 35. I'll widen that first bound to tiros <= 35 so the tiers run back to back. I'm not adding a separate 31–35 branch, because the intended reward for that range is 4. I'll also fix the comment that currently describes the gap.

The bonus sprite in numBonusAC uses the same cut-offs. There, later checks overwrite earlier ones, and 31 to 35 matches nothing. Its first check needs the same <= 35 bound, or the display will disagree with the score. A test should pin down the boundary counts: 30 and 35 give 4, 36 gives 3, 40 gives 3, 41 gives 2, 45 gives 2, and 46 gives 1. The sprite should agree at each of those counts.